The rob page's shield picker shows no captions in the test scene. Its use-time label and confirm button have no language keys, so nothing checks that the picker shows "Shield time (hours): 1" before the shield is confirmed. That caption should appear, and a test should prove it.

Today the JobsE1Tests rob flow waits for the OnUseShield button, clicks it, and right away clicks confirmObj on RobShieldSelectPanel(Clone). It then waits until the player's shield time passes the current time. The picker prefab is registered with only a RobShieldSelectPanel component. Its robShieldUseTimeLabel and confirmLabel get no basicKey, so the localized texts are probably never filled in. The test can't tell a picker that renders its text from one that is blank.

Alongside setting rob_shield_use_time_intro and rob_shield_use_btn_name in the scene setup, I'll have the test wait on the screen dump. It should show robShieldUseTimeLabel with "Shield time (hours): 1" before it clicks confirm. Waiting with GameRun.Until, rather than asserting at once, allows for the panel to be instantiated and the label to be filled a frame later. The "1" pins down the default selection, so the dump must match that exact text.